Picking a firmware image that is read-only, for example one on a protected share or one marked read-only, fails. It fails both when browsing for it and when uploading it, because the application opens the file in a way that needs write access, even though it only ever reads the file. Users should be able to choose and flash a read-only firmware file. The file should also not stay locked any longer than it takes to read it. The existing upload test should cover this case, so the bug cannot come back unnoticed.

Both buttBrowse_Click and the upload handler open the chosen image with new FileStream(openBin.FileName, FileMode.Open). That constructor asks for read-write access by default. The handlers only read the bytes into a buffer, but a file that cannot be written still makes the open throw. The streams are also closed late. In the browse handler the close comes only after all the trailer parsing and the textBoxNewSoft update. In the upload handler the close is repeated in both the success branch and the "messageBoxWrongFile" branch, so the file stays held while the device is being written.

The fix is to pass FileAccess.Read and close the stream right after source.Read, then drop the later Close calls. I could wrap each stream in a using block instead. That is cleaner, but it would re-indent the whole trailer-parsing and flashing logic of both handlers. An early Close is enough, because nothing after the read uses the stream. One edge case remains: if Read throws, the stream is not closed. That behaviour is not new, and it is outside what I am fixing here.

The test has a problem of its own. The tests probably run as root, and root can write to a file whose mode bits say read-only, so a plain chmod would not reproduce the failure. The immutable attribute set with chattr +i does stop root from opening the file for writing. I'll add a small helper in the test class that runs chattr with +i or -i and waits for it to exit.

UploadSendsTheImageAndTheNewVersion will make the generated firmware file immutable before opening the form. It then drives the same flow as before: Choose, then Click "buttonUploadClick". The assertions stay the same: the command sequence 3, 5, 2, 6, the image bytes, progress reaching 100, "Firmware written." and the version text "JalsaZa V2.4 BETA". Cleanup has to move into a finally block that clears the attribute before File.Delete. Otherwise a failing assertion would leave behind an immutable file that cannot be deleted.